Our UI tests open the side menu all over the place by sending "menu" and then "select <entry>" as two separate steps. The pair is copied into the sync, issues, activities and assets tests. One test class has its own private helper for it. The repetition makes the tests noisier to read, and it is easy to leave out one half of the pair. I'd like every test class to reach a menu page the same way, with one shared step that returns the page. The scenarios and assertions should stay exactly as they are.

Today each test that needs a menu page sends "menu" to the phone, then sends "select" plus the entry name, and sometimes asserts against the screen the second send returns. The sync and assets tests do this in the first-sync helper, in the Sync helper, after clearing data, and around the phone-B scenario and the sync report check. The issues tests do the same in OpenIssues and around the Carla log-out and sign-in. The activities setup does it too. One class already has a private static OpenMenu(run, entry) that wraps the two sends, but the other classes can't reach it, so they repeat the pair inline.

The private helper has the right shape, so I'll move it onto AppRun as an instance method, OpenMenu(string entry). It sends "menu", then sends "select " + entry, and returns the result of the select. AppRun already wraps Send, WaitFor and SignIn, so the method fits there, and every test class holds an AppRun anyway. I could make the existing helper internal in a shared static class, but an instance method reads more naturally as run.OpenMenu("Sync") next to run.Send and run.SignIn. Once the instance method exists, the private static one has to go, and its callers change to run.OpenMenu(entry). That includes the loop that checks every menu entry against its expected page.

Behaviour must not change. The method sends the same two commands in the same order. It returns the screen after the select, which is the value the inline code asserted on, so Assert.Contains calls can wrap it directly. Where a caller ignored the returned screen, ignoring the method's return value does the same. Sends that are not a menu step stay as they are: "tap Sync", "answer Delete", "tab All", and the switchboard's own "select Issues" and "select Assets" card taps. Those taps go straight to a page without "menu" first, so they are not menu navigation.

No new test is needed. The existing suites should pass unchanged, and the test that walks every menu entry and checks its page already covers the helper. I should grep for any remaining "menu" sends that are followed by a select and missed the conversion.